The macro picker dialog leaks. Each time a node is selected in the tree, the old button tiles are cleared from the panel but never disposed, so their handles and caption fonts pile up over a session. Old tiles should be released on every reselection. The icons must stay usable, because they come from the shared icon cache.

Today `TreeView_AfterSelect` calls `_flpButtons.Controls.Clear()` and rebuilds the tiles. In WinForms, Clear only detaches controls and does not dispose them. Every reselection therefore strands a set of panels, buttons and labels, along with their window handles. Before clearing, I'll dispose the children by repeatedly disposing `Controls[0]`, because disposing a child removes it from the collection. Disposing the container panel cascades to the button and label it holds. The Clear call that follows is then harmless.

The caption label is given its own font, which Control.Dispose does not free, so I'll hook `lbl.Disposed` to dispose `lbl.Font`. I won't dispose the button's image, because that icon belongs to the icon cache and other tiles or later opens reuse it. A test should reselect nodes repeatedly and confirm that the earlier tiles report IsDisposed. It should also confirm that cached icons still draw after a reselection.